Several problems show up when editing labels. The side resize handles of a selected shape reach far below it, so the pointer turns into a resize cursor in empty space under an element. A paragraph loses its last line unless the text ends in a newline. A paragraph that fills the maximum number of lines also loses its final stored line. The fonts built to lay out and draw paragraphs are never released. The handles should match the shape, and paragraph text should keep every line it is allowed.

The left and right edge handles, r7 and r8, start at r.Y + 1 but take r.Y + r.Height - 2 as their height. That adds the shape's vertical offset to the handle's length, so the further down a shape sits, the further its side handles reach below it. The height should be r.Height - 2, matching how the top and bottom handles use the width. A test should move the pointer just below a logo at its left edge and check that the canvas cursor stays Default.

The paragraph wrapper cuts lines at a '\n' or a space. The last line of text ends with neither unless the user typed a final newline, so it probably never gets cut and stored. I will append a '\n' to totaltexto when it is missing. I prefer that to adding an end-of-text case inside the loop, because the loop's logic stays as it is. There is a separate off-by-one at the limit. When nEsp reaches MainWindow.lmax - 1, the else branch only sets sigue, so nEsp stays one short. The clearing loop then starts at nEsp and nulls the slot that was just filled. Incrementing nEsp before setting sigue keeps that line, and the clearing loop then clears nothing, since it only runs while a < lmax. Tests should cover a paragraph without a trailing newline and one long enough to hit lmax, using the optional text argument the test helper Coloca now takes.

Both paragraph routines create drawFont and never dispose it. I will dispose it at the end of each, which matches the cleanup of pens, brushes, fonts and font collections happening elsewhere in this work.